The nutrition search screen's entry-spawning code carries redundant casts wherever it clones the entry prefab. This adds noise to the code and to IDE and analyzer output. Other scripts have similar leftovers, such as unused local lookups. The cleanup should leave every search result, the empty-result message and the error message exactly as they are shown today, only with tidier code.

In managesearchcalorie, each place that spawns an entry (the result loop, resultisempty and error) calls Instantiate(objprefab) and then applies "as GameObject". The field is probably typed as GameObject, so the generic overload already returns a GameObject and the cast does nothing. I am dropping the cast instead of switching to an explicit generic call or changing the field's type, because either of those would touch more than this cleanup needs. Before I remove the casts, I need to check that objprefab really is declared as GameObject. If it were a plain Object, the result would no longer assign to a GameObject variable. The parenting, scaling and showinfo calls stay the same.

In the same pass, I am removing the lexos locals in manaemyprogram. They repeat a GameObject.Find("listsport") lookup and GetComponent call whose result those blocks probably never read. I still need to confirm that nothing inside the loops uses them. No test should be able to tell the difference. A quick check that results, the "nutrition/empty" text and the "nutrition/error" text still appear as entries under objparent is enough.